When the program is given bad input, such as a photo number the plant does not have, a plant or record index that does not exist, a gallery photo missing from disk, an Excel output folder that does not exist, or an import file that is missing, it still exits successfully. It may print the error, but it leaves an empty sheet or a list cut short, and a calling script cannot tell. These runs should fail with a non-zero exit code and print the real exception, in every record-sheet layout. Separately, a grex title should keep every word of the species before " var. ", for example a "subsp." part.

Today the integration tests can only start the program through a helper that asserts exit code 0. The Excel import test shows the current behaviour for errors. It is named as printing the error and writing nothing, and it passes only because a missing file still ends in a successful exit with "FileNotFoundException" in the output. The sheet and list generators probably handle errors the same way. An out-of-range photo or a missing gallery image seems to be caught, or skipped, somewhere in the layout code. The result is a blank record sheet or a list that stops early, and the exit code still reports success.

I want these errors to reach the process exit. For the tests I need a second entry point next to `Run.Program` that starts the program the same way but asserts that the exit code is not 0. I will have both share one private starter that takes the expected outcome, so the two cannot drift apart. I also need to switch the record-sheet layout repeatedly inside one test. The existing test did a plain string replace of `<affichage>1<`, which only works once, starting from layout 1. A small `Run.Layout` helper that replaces whatever single character sits inside `<affichage>…</affichage>` lets a loop go through 1, 2, 3 and 4 and back. I will move the memo and culture-note test onto that helper too.

The new assertions pin the failure for each mode. For mode 0, photo "5" on phal001.xml must raise IndexOutOfRangeException in all four layouts, because the photo code is probably per layout. For mode 1, the photo list "0;;;9" must fail on its fourth, out-of-range entry. The empty entries between are part of that argument and must not hide the bad one. For mode 2, the arguments "4" and "1" must fail. Mode 3 with plant "7" and mode 5 with "3" and "0" must fail the same way. For the list in mode 4, I delete catt1.png from the gallery and expect the failure output to name "catt1.png" in every layout, so the message says which file is missing. For the Excel export, writing into a folder that does not exist must surface DirectoryNotFoundException. The import test keeps its FileNotFoundException check and its check that excel.xml is not written, but it now requires a failing exit. I rename it to say so.

The grex title is the second need. The current title logic probably keeps only a fixed number of words before " var. ", so "amabilis subsp. rosenstromii var. alba" loses its middle. I will rewrite the species in phal001.xml to include the subspecies and generate a mode-1 sheet. Its text must then contain "(Phalaenopsis amabilis subsp. rosenstromii var. alba)". The existing regex check on the bold and italic runs for the plain variety stays as it is. The splitting code still needs a look to see exactly where words are dropped.

One edge case is how the program fails. Catching at the top level, printing, and returning non-zero would also satisfy these tests, as long as the exception type name stays in the output. Letting the exception escape does the same. Either way, the tests must not depend on the wording beyond the type name or the file name. Tests that write to "sans.rtf" check only the failure, not whether the file exists.

Photo sizing is adjusted alongside this: a photo taller than the box should now shrink keeping its ratio, and the rule tests expect that. That is separate from the error handling here. This file only needs the new failure cases, the subspecies check and the layout helper in use.